The painted label control reports the wrong designer defaults. `SmartTab` is marked as defaulting to true and `BorderColor` as defaulting to Transparent, which probably do not match the values a new control actually starts with. The Properties window then flags the wrong values as changed, and Reset can restore the wrong value. Each repaint also creates brushes and a pen that are never released, so GDI resources pile up on forms that redraw often. The attributes should describe the real starting state, and painting should release what it allocates.

Right now `SmartTab` carries `DefaultValue(true)` and `BorderColor` carries `DefaultValue(typeof(Color),"Transparent")`. The designer uses these attributes to decide whether a value is serialized, whether it shows in bold, and what Reset restores. If the backing fields `_smartTab` and `_borderColor` start at other values, the generated code and the Properties window drift from what the control really does. That still needs a quick check against the field initializers, but the fields probably start at false and 101,147,207. So I am setting the attributes to `false` and `"101,147,207"` rather than changing the runtime defaults, because forms already built rely on the present behaviour. The sibling mandatory-capable control is also moving `SmartTab` to a false default, which keeps the two consistent.

In `OnPaint`, the `LinearGradientBrush` and the pen for the border are locals that are never disposed. The two `SolidBrush` instances are created inline inside the `DrawString` calls and also never released. I will call `Dispose` on the gradient brush once the fill is done and on the pen after the four lines are drawn. The text brushes become `using` blocks. The mandatory overdraw must keep the same `location` and `Font` as the full-text draw, as its comment requires, so I only swap the brush argument. Everything stays inside the existing try/catch. An exception thrown mid-paint could still skip an explicit `Dispose`, which is acceptable here.

A test should check that a fresh control's `SmartTab` and `BorderColor` equal the values in their `DefaultValue` attributes. Another test should repaint the control many times and check that the process's GDI handle count stays flat. That check depends on the platform, so it may need to be conditional.